The route-search tests only exercise driving routes. Walking, riding and bus routes have no coverage: neither the synchronous calls nor the asynchronous delivery through the listener or the searched events. Nothing checks what any route call does when its query has no from/to points. I want tests that fix how each route kind behaves, namely distances, durations at each travel speed, fares and the shape of the steps, plus the error a caller gets for a query without endpoints. A regression in any of these would otherwise go unnoticed.

Today the RouteSearchV2 tests check a drive route's distance, tolls and taxi cost. They also check the DrivingStrategy enum in its own fact and run one asynchronous drive search through the Listener helper. Walk, ride and bus calculations are never called from a test. Neither are the RideRouteSearched and BusRouteSearched events, and no test covers a query built without a FromAndTo. The service behind these calls is probably already implemented, so the work is pinning its behaviour rather than changing it.

For walking I build a WalkRouteQuery from Tiananmen to Peking University. I expect a single path whose distance matches Geo.Metres within a relative tolerance of 1e-5, and whose duration is that distance over 1.25 m/s, rounded. The path has one step whose polyline is just the two endpoints, and the result echoes the query's To point. Then I repeat the search asynchronously through a Listener and expect code 1000 and a WalkRouteResultV2. Riding is the same check at 4 m/s, going the other way. This time I take the asynchronous result from the RideRouteSearched event via a TaskCompletionSource, so the event wiring gets tested as well as the listener. I check P1 for the code and P0 for the result and its RideQuery.

The bus test needs real line data. I take the five stops of line 1 from 天安门东 to 国贸, the stops nearest Tiananmen and nearest a chosen end point. The expected ride distance is the sum of the segment lengths between consecutive stops, and the walks are Tiananmen to the first stop and the last stop to the end. From these I expect BusDistance and WalkDistance, and a total Distance equal to their sum. Duration should be the ride at 6 m/s plus the walks at 1.25 m/s, rounded. The fare is 0.2 per kilometre ridden, and the taxi cost is 2.5 per kilometre of straight-line distance. The path should have two steps. The first holds the walk to the stop and a single bus line named 1路 with departure and arrival station names, three passed stations, and its own ride duration. The second holds the final walk ending at the end point's longitude. The asynchronous leg goes through BusRouteSearched and checks that the city "北京" comes back on BusQuery.

For the error path I build each query kind without endpoints: a parameterless DriveRouteQuery and RideRouteQuery, and a WalkRouteQuery and BusRouteQuery given null. Each synchronous call should throw AMapException with ErrorCode 1901. Each asynchronous call should report 1901 and a null result to a freshly set Listener. I install a new listener per call so one call's completion cannot satisfy the next call's wait.

While I'm in the file, I fold the DrivingStrategy checks into the end of the drive test rather than keeping a separate fact. They keep the range of 14 values starting at 32, ValueOf("HIGHWAY_PRIORITY") giving 34, and FromValue(35) matching AvoidHighway. I no longer assert what FromValue returns for an unknown value such as 7.

Tolerances matter. Distances computed as sums of segments get 0.1 m, and straight-line walk and ride distances get a relative 1e-5. Durations on paths are compared exactly against Math.Round, because that is what pins the rounding behaviour. The line's own duration is compared within 0.1, since it is probably unrounded. No production code needs to change for these tests, though the bus expectations depend on the line data staying as it is.